The soil code module, like the other shared modules, still sits in the old VALRANO namespace, while the rest of the product lives under DEEPEX2014. This split keeps the modules from building as one project. Move the module into DEEPEX2014 so it builds cleanly, without conflicting declarations. The AREMA and Canadian case numbers and the ASD preset range must keep the same values and behaviour.

Today this partial MOD_SoilCodes is declared in Namespace VALRANO. It defines the Canadian crane case codes as 20 and 21, AREMA_GROUP_I through AREMA_GROUP_IX as 25 to 34, and the ASD bounds AREMA_GROUP_I_ASD = 62 and AREMA_GROUP_IX_ASD = 70. My plan is to rename the namespace to DEEPEX2014 here and rewrite the VALRANO imports in the sibling files the same way. Once the partial modules share one namespace, any member declared twice becomes a duplicate-definition error. These constants are probably already declared in another DEEPEX2014 part of MOD_SoilCodes, so I'll drop this file's copies rather than keep two sources, and the same goes for the other public constants and fields I'm trimming. I still need to check that each one really has a surviving declaration with the same value, not just assume it.

The summary comments stay because they still explain how the values are used. The AREMA presets write 20 and 21 as GeneralCodeMode. The ASD preset loops from the first to the last ASD code and sizes its case list from their difference. A test should therefore pin 20 and 21, and check that the ASD range still spans 62 to 70, so the preset case count does not change.